An enterprise node has no way to be launched as a browser discovery worker: the launch arguments cannot turn discovery on or set its tab limit. We need a launch profile for headed browser discovery that runs only in its own host process, rejects incomplete capability sets, and refuses discovery tuning flags when discovery is not enabled. This keeps the browser workload out of API-lease hosts.

Today the enterprise launch parser covers the API-lease profile and the usual tenant, token, instance and trust-file switches. It has no idea of a browser discovery profile. I'll teach `EnterpriseNodeLaunchOptions.Parse` a discovery switch, a browser slot count and discovery limits. The outcome shows as `EnterpriseBrowserDiscoveryEnabled` and a `Discovery` block holding `MaximumTabs` and `MaximumSeconds`. When no seconds value is given, the default should be 1800. Discovery needs headed browsers and it owns custody of sealed results. So it must not share a host with API leases. Combining the two should fail with a message that says discovery runs in its own host process. I prefer to reject that combination at launch rather than try to arbitrate it at runtime.

Validation needs three rules. The discovery host must declare all three capabilities together: `headed-browser-v1`, `browser-domain-policy-v1` and `discovery-execution-v1`. If one is missing, the error should name "three discovery/browser capabilities". Discovery tuning flags such as `--enterprise-discovery-tabs` on a host without the discovery switch should fail with "require --enterprise-run-browser-discovery". A test should check that a full profile parses to (true, 2, 1800) and that each of the three failure messages appears. Other code has to follow: the discovery worker runner and recovery storage consume these options, and `RemoveEnterpriseArguments` probably needs to strip the new switches too. That still needs a look.